The PPF maturity event screen builds an HTML page from values passed in through the intent: the event type plus the name, scheme, maturity date, account-open date, account number and bank name parsed from the extra information. These are dropped into the page as raw text. Any value containing characters like <, > or & is treated as markup, so it can garble or change what the WebView displays. Every one of these values should appear on screen exactly as typed, as plain text, whatever characters it contains.

Right now the activity reads the "Event" string extra and assigns it straight to eventModel.Eventtype. It then splits the other-information string into key=value pairs and copies each value unchanged into EventResult.Name, EventResult.Remarks, MaturityDate, InvestmentDate, EventResult.RefNumber and EventResult.BankName. The EventList_PPFMaturity renderer turns the model into a string for the WebView. From what I can tell, nothing on this path escapes those values, so a bank name or scheme containing angle brackets or an ampersand becomes part of the HTML structure instead of text.

I'll encode each value with WebUtility.HtmlEncode at the point where it is assigned to the model. That keeps the fix in one place in this activity and leaves the renderer and its template alone. I won't encode inside the template, because I'd first have to confirm how it emits fields and I don't want to change how other screens that share that model behave. ThemeType comes from CommonValues, not from the intent, so I'll leave it as it is. WebUtility lives in System.Net, so I need to make sure that namespace is imported in this file. I also need to check whether the template already escapes anything itself, because that would double-encode and show a literal "&amp;".

Dates and account numbers usually contain only safe characters, so encoding leaves them unchanged. A test should pass values containing <, > and & through both the "Event" extra and the other-information string. It should check that the generated string holds the encoded entities and that ordinary values come through unchanged.